The state selector control in ObraTra.Client.Controls can fail when nothing is selected. If Enter is pressed with WriteOnEnter on and no item selected, or the selection is cleared, it tries to send a value for an index that doesn't exist. Nothing should be written then.

Today, with WriteOnEnter set, OnKeyDown sends whatever item sits under SelectedIndex when Enter is pressed. The selection-changed path sends Items[SelectedIndex] whenever SelectedIndex differs from m_currentStateIndex. Neither path considers SelectedIndex being negative. That happens when the selection is cleared, or when the list has no selection yet. Items[-1] then throws instead of quietly doing nothing. In the selection-changed path, clearing the selection also counts as "different from the current state", so it tries to write.

The fix I want is narrow. Both write paths should also require SelectedIndex >= 0, so a missing selection is simply not a write. The existing echo suppression against m_currentStateIndex stays as it is. I'd rather guard at the two call sites than make SendStateValue tolerate null. The crash comes from the indexer, before SendStateValue is even called. The Enter path probably also indexes Items, so it needs the same guard.

Tests should cover three cases:
- Enter with no selection sends nothing.
- Clearing the selection sends nothing.
- A normal selection still writes.